Colours read from the chart settings come out wrong. The hex string stores alpha followed by blue, green and red, but the brush treats the bytes after alpha as red, green and blue. So red and blue are swapped, and "80ff0000" shows as half-transparent red instead of half-transparent blue. Chart features need to be drawn in the intended colours.

The loop takes each child node's InnerText as p and builds a frozen SolidColorBrush from Color.FromArgb. The first two hex digits become alpha, and the next three pairs are passed in order as the R, G and B arguments. The data, though, stores those three bytes as blue, green and red, which is why red and blue trade places on screen. The fix is to pass the substring at 6 as R, keep 4 as G and pass the substring at 2 as B. Alpha and green are unchanged. I also update the comment so it describes the B, G, R layout and gives "80ff0000" as alpha 128 and B 255.

Swapping the substring offsets is less disruptive than rewriting the stored strings. Any other code that reads the same colour format probably needs a check for the same assumption. Strings shorter than eight characters still fail on Substring, just as they do now. A test should parse "80ff0000" and expect A=128, R=0, G=0, B=255. An asymmetric value such as "ff112233" should give R=0x33, G=0x22, B=0x11.